When a unit whose target is a boss uses a sweep (all-range damage on a short attack), the sweep should still hit every enemy soldier within its range. Today it does not behave like any other sweep. The unit has no soldier target at that point, and the sweep code looks up the "avoid" AI type on that missing target instead of on the soldier it is currently striking. Sweeps while fighting a boss need to deal damage reliably, and the avoid-type follow-up needs to react to the soldier that was actually hit. A regression test should cover this case.

The multi-hit damage path in UnitBase, probably inside ShortMultiHit since that is what a test would drive, loops over the enemies in reach. For each one it works with nTargetID. It applies that enemy's ExSkillAreaDefenseUp and GetGvgBarrier to the damage, then checks whether the enemy's AI type is eSPECIAL_ENEMY_TYPE.eAVOIDEX_TYPE so it can call SetAtkUnitID on it. That one check is the problem: it calls GetEnemyUnit(mTargetUnitID) instead of GetEnemyUnit(nTargetID). Every other call in the block uses nTargetID.

This breaks in two ways. First, when the attacker's mTargetType is eCHOICE_TYPE.eBOSS, mTargetUnitID is -1. The lookup then asks for enemy -1, which probably fails or yields nothing usable, and the sweep against nearby soldiers goes wrong. Second, even with a real soldier target, the check reads the primary target's AI type rather than the swept enemy's. So an avoid-type soldier caught as a secondary hit never gets SetAtkUnitID. And if the primary target is avoid-type, SetAtkUnitID gets called on every swept soldier whatever its own type.

The fix is to use nTargetID in that condition. I considered guarding with mTargetUnitID >= 0 before the check. That would stop the boss case from failing, but it would keep testing the wrong unit and leave the second problem in place. Using the loop's own index makes the condition match the SetAtkUnitID call under it, and it removes any dependence on what the attacker is aimed at.

I need to look at the rest of the sweep code for other places that read mTargetUnitID where they mean the swept enemy. The comment next to this block says the two branches differ only in the fifth SetDamage argument and the fifth SetDamageVal argument, both passed as the critical flag, so those calls should already use nTargetID. Still, the whole loop deserves a careful read.

For the test I will build a BattleManager_Script under an inactive root and supply its common prefab objects (icon, HP bar, damage with digit sprites, bullet, and the rest) so that damage display doesn't fail. Then I place one player unit with an all-range short attack: attack 30, red element with green multiplier 2.0, soldier multiplier 1.5. I also place one green infantry enemy with 2 HP and defense 20, set mEnemyHitEnableCount to 1 so that soldier is in reach, and put the attacker on eBOSS with mTargetUnitID -1. Invoking ShortMultiHit with eALL_RANGE_DAMAGE through reflection should bring the soldier's HP to -6. That pins down both that the boss-targeting unit's sweep no longer depends on the missing target and that the damage formula runs as usual. After that, the root is deactivated and destroyed and a frame is pumped so later tests start clean.